Since moving the SDK to RestSharp 106, the SIS profile clients' POST and PUT calls (staff rep credential among them) no longer send the writable vendor media type as the Content-Type. The body goes out as plain application/json, so the profile-aware API may reject it or misread it. Writes should again carry each resource's writable media type.

Right now, after `AddBody`, each POST and PUT finds the first `ParameterType.RequestBody` parameter with `First` and sets its `Name` to the writable media type, here "application/vnd.ed-fi.staffrepcredential.sis.writable+json". That relied on older RestSharp treating the body parameter's Name as the Content-Type. The existing comments say so, and they note that `First` throws when no body parameter exists. Under RestSharp 106 the Content-Type is probably taken from a "Content-Type" header instead, so the rename has no effect. I'll replace it in both methods with `AddHeader("Content-Type", ...)` and keep it right after `AddBody`, as now. This also removes the dependency on a body parameter being present.

The same generated pattern exists in every SIS profile API class, so each one needs the same edit, including any not yet touched. The If-Match handling in PUT and the Location-based id extraction stay unchanged. A test should capture the outgoing POST and PUT and assert that the Content-Type header equals the exact writable media type, not application/json, and that the JSON body is still sent.